The Vision flow-node plugin does not build against the SDM vision models. VisionGeometryNodeHelpers falls back to an overlay graphic type that no longer exists, and it carries stale using directives. The plugin needs to compile cleanly again so its nodes and tests can run.

VisionGeometryNodeHelpers maps a VisionRegionShape to a VisionOverlayGraphicType. Circle, RotatedRect and Polygon each map to their own member, and everything else falls through to VisionOverlayGraphicType.Rect. The overlay enum now calls that member Rectangle, probably matching VisionRegionShape.Rectangle, which the workbench image helper uses. So the fallback arm fails to compile. I rename the target to VisionOverlayGraphicType.Rectangle and keep the discard arm as the catch-all, because rectangle regions and any unknown shape should still draw as a box over region.Bounds. Adding an explicit Rectangle arm wouldn't change behaviour.

The file also imports SDM.Flow.Abstractions.Attributes, Interfaces and Style.Helpers, and nothing in this helper needs them. I drop them along with the other BRAVANIA-to-SDM namespace cleanup in the plugin. A test should check that a rectangle region produces a Rectangle overlay with the region's bounds, and that a circle region still gets its VisionCircle centered on the bounds with radius half the width.